The capability provider base class, along with other connection and request classes, refers to its base type and collection types under a `pritatix` namespace. The rest of the runtime expects these under the standard `java.lang` and `java.util` namespaces, as the Java signature attributes on the members already say. These references should be made consistent so the classes line up with the runtime types their signatures describe.

Right now `AbstractInaCapabilityProvider` derives from `pritatix.lang.Object`. Its capability set field, its constructor parameter and `getCapabilities` all use `pritatix.util.Set`. The IKVM `Signature` attributes on those same members already describe `Ljava/util/Set<...>`, so the declared CLR types and the recorded Java signatures disagree. Where the `pritatix` prefix comes from is unclear. What is clear is that it does not match the `java.*` names everything else is described in terms of. Sibling classes need the same treatment because they share these types across interfaces. `InaMemberLayout` returns `request.getCapabilities()`, and `BocJsConnection` stores and exposes a capability set. If only some of them change, the `IInaBaseRequest` implementations would disagree on the return type of `getCapabilities`.

The fix is a straight namespace swap to `global::java.lang.Object` and `global::java.util.Set`. Adding an alias or shim would keep the mismatch alive. The behaviour stays the same: the set is still stored as given and returned uncopied, so caller mutations still show through. The other files need the same rename, and that includes `using` directives such as `using pritatix;`. After the change I should search for leftover `pritatix` references. A test should check that the class compiles against the `IInaBaseRequest` interface and that `getCapabilities` returns the very same set instance that was passed in.